A crash happens when a media view model is updated before its group has been placed into ChildViewModels, or after that group has already been removed. The cleanup logic throws in that case. An update that arrives in either window should simply be ignored, so the view does not crash.

Right now the pipeline maps each updated view model to a group. It takes that group with ChildViewModels.Single(), removes the view model from it, keeps the group if it is now empty, and then removes it from ChildViewModels. Single throws when the collection is empty. That happens if the group has not been added yet or was already removed, and a throw inside a Rx Select tears down the subscription. The fix is SingleOrDefault plus a null-conditional Remove. The Where filter then also has to check for null before calling Any, so a missing group is skipped.

I still want to throw when there is more than one group, because that would be a real invariant violation, so FirstOrDefault is not the right choice. Changing the method group to an explicit lambda keeps Select resolving cleanly once the element type may be null. A test should push an update while ChildViewModels is empty and assert that nothing throws. A second test should check that a group still gets removed once its last item goes away.